The workaround that makes sure the desktop folder exists before Mono's file dialog opens is copied, with its explanatory comment, into more than one test file. That duplication means any fix has to be made in several places. It should live in one shared spot that the tests call.

In ScheduleAndBatchTests, ImportFile creates the desktop folder itself, using Environment.GetFolderPath with SpecialFolderOption.DoNotVerify and IO.Directory.CreateDirectory, before it types the path into the dialog's combo box and clicks Open. The comment gives the reason: Mono's dialog opens on the last folder it used, or on the desktop once that folder is gone, and a new machine may not have a desktop. The graphic map test repeats the same two lines.

I'll move the call into a Friend Sub MakeTheFileDialogsFolder in the shared Programs module. Its doc comment will also say that the dialog otherwise waits behind an error box, which is the reason a test would hang. ImportFile then calls that helper, and the comment goes with it. CreateDirectory does nothing when the folder already exists, so calling it on every import stays harmless. The import's behaviour doesn't change, so the existing import tests already cover it.